The game manager's spawning code is clumsier than it needs to be. Flying-object spawn points are only ever used for their position, yet the code reaches through each one to its transform every time. The wall placement also stores the new wall in a local variable that is never used. Both spawns should behave exactly as now, with tidier code and no unused-variable noise.

Right now the flying-object spawn picks a random index into flyingObjSpawnPoints and a random prefab from flyingObj. It then builds a Vector2 from flyingObjSpawnPoints[flyingObjSpawnPointsValue]'s transform.position.x and y. The code only ever needs a position from each spawn point, so I want the array to hold Transforms and read position straight from the element. That means the field declaration probably changes from a GameObject array to a Transform array. The inspector assignments in the scene then need re-checking. Dragging the same objects into a Transform array normally still works, but I'll confirm the references survive. The Vector2 built from x and y still drops z, and I'm keeping that.

For the wall, the result of Instantiate goes into Wall4 and is never read. I'll drop the local. Quaternion.Euler of a zero vector is the identity rotation, so Quaternion.identity says the same thing more plainly. Resetting isWallSpawning to false and zeroing mousePos.z both stay as they are. To test, check that flying objects still appear at each spawn point and that a wall lands under the cursor with no rotation.